The PC preview breaks when a build has a motherboard but no case. The case images get switched on anyway, and the code reads the empty case slot as if it held a case. The preview should draw only the parts that are present. It should show the motherboard layout with no case visuals until a case is installed.

In the RepresentPC2 rendering, once the motherboard slot (index 2) holds a real item, the code turns on CaseL, CaseH and CaseP without any check. It then hard-casts slot 6 to PCCASE and reads sprite, spriteFront and spritePanel. If slot 6 is null, that sprite access throws. If slot 6 is a placeholder with type -1, the preview shows whatever sprites the placeholder carries. The cause is that the case is treated as guaranteed whenever a motherboard exists. The hard cast can also fail on a non-case item; it throws an InvalidCastException.

I'll work out one hasCase flag. It uses an `as` cast to PCCASE and requires a non-null result with type not -1, the same emptiness rule the motherboard check uses. The flag drives the three SetActive calls, and the sprites are assigned only when it is true. I'm not wrapping the whole block in the case check, because the socket and motherboard placement below should still run without a case. A test should cover a motherboard with an empty case slot and expect no exception and all three case images hidden. It should also cover a real case and expect its sprites to be applied.